The generated code around the sqlb3 table helpers is full of needless conversions, and one of them hides a real fault. When a table is initialised, the check meant to detect "this table has no hash table registered yet" tests a boolean by turning it into text and comparing it with lowercase "false". That probably never matches, so the per-table hash table and its "Fet" marker are never set up. The column-count line also carries a pointless cast. The check should really detect unregistered tables, and the surrounding code should read plainly.

In `__sqlb3_ferhashtab`, the guard looks up the "NomTaules" hashtable in `htControls`, calls `Contains((object)var__sqlb3_nomtaula)`, converts the result with `ToString(cul)`, and compares the text with "false". The rest of the project uses `Contains` on `CEnhancedHashtable` directly as a condition, so it returns a bool. Boolean's `ToString` gives "True" or "False" with a capital letter, and `==` on strings compares exactly. The other modules that use this pattern add `.ToLower(cul)` before comparing, so they happen to work. This one does not. As written, the block that creates the "Hs"+name hashtable, registers it in `htControls`, and records the table as "Fet" probably never runs. `__sqlb3_initaula` calls this function, so an initialised table would never get its hashtable.

The fix is to test the boolean directly with `!...Contains(var__sqlb3_nomtaula)`. I could lowercase the string as the other files once did, but that keeps a round trip through text for no reason. It is also the same pattern the surrounding cleanup is removing everywhere else, in the idi4, ajuda and definir code. I am also dropping the `(object)` cast on the argument. The call should still resolve to a lookup by the same key. If `CEnhancedHashtable` has both a string and an object overload of `Contains`, I need to check that they behave the same.

The column count in `__sqlb3_obrirtaula` currently casts `dataTable.Columns` to `System.Data.InternalDataCollectionBase` before reading `Count`. `DataColumnCollection` derives from that base and `Count` is reached through it anyway, so reading `Columns.Count` directly gives the same number. That part is a readability change only. The subtraction of `var__sqlb3_fras` (1, or 2 when `var__sqlb3_rwcol` equals "true") and the `<=` loop bound stay exactly as they are.

The behavioural change has a consequence. Once the guard works, the first call for a new table name now creates its hashtable, removes any stale entry under that `propName`, and adds it to `htControls`. Later calls for the same name skip it because "Fet" has been recorded. Callers that read the "Hs"+name hashtable may have been getting null until now. That needs a look, since code may have grown around that gap. The Remove-before-Add pattern already keeps a repeated creation from throwing.

A test should pin down three things. First, calling `__sqlb3_initaula` on a name not yet in "NomTaules" creates the per-table hashtable in `htControls` under the fixed runtime name and marks the table "Fet". Second, a second call with the same name leaves the existing hashtable untouched. Third, for the column count, a table with a known number of columns yields that count minus 1, or minus 2 when row columns are on, just as before.